The SAP extra-hours export screen doesn't work. When it is opened without the main window being handed in, it fails before the tree even loads. Even when it opens, the tree, the grid and the export still assume numeric department IDs, which no longer match the data, and the export reports nothing useful. Picking a department and clicking Export should write an ExportSAPExtraHours_ workbook into the chosen folder. It should list each employee under that department with their overtime between the two dates, and the result should come from the same overtime data the rest of the application uses.

The form has two constructors. The one that takes a FormMain sets main, builds the SAP helper through SAP.getInstance(main.database) and prepares selectedDepartments before Load runs. The other only initializes components, resources and the export button's visibility. If that one is used, main stays null and selectedDepartments stays null. FillTree then calls this.selectedDepartments.Contains(-1) on the root node, and LoadChildNodes reads main.database, so the screen fails straight away. The fix is to find the open FormMain through Application.OpenForms and create selectedDepartments there too. I also need to stop the SAP helper from depending on main at all. I'll build it in the field initializer from Parametro.appLogic.Logic, the same way other code builds SAP.

The second problem is ID types. The tree's root gets Convert.ToInt32(-1) while the other IDs are read back with ToString. Department.load is called with Convert.ToInt32 of the node value, and the focused-node path passes Convert.ToInt32(node["ID"]). Department IDs are probably strings now; the test gets one back from addDepartment as a string. So every conversion either throws or targets the wrong type. I'll keep IDs as strings everywhere: the root becomes "-1", which still matches the existing != "-1" checks, and node values go straight into Department.load.

For the data itself I'll use the new Office.getExtraHoursExport. It walks the employees under the given IDs and, for each one, pulls SAP.getExtraHours between the two dates. It returns id, number, name, date, numberHours and extraHoursCode. The Refresh path, the export path and the focused-node path all go through it. Before, those used two separate sources: sap.getExportExtraHoursByIDList, or getIdListExportByParentId, which ignores the dates. Using one source means the grid shows exactly what gets exported.

The form also needs the helpers that the Space-key handling and the selection logic call. selectChild and RemoveChild set the state and image indices and the CHECK value to true or false. GetSelectedDepartments rebuilds the list from every node whose CHECK is true and stores each ID as a string, which is what getExtraHoursExport's employee lookup expects. I'll keep the guard that the focused-node path skips a node whose Type is "-1".

The output path changes too. The export currently glues textEditFilePath.Text to a hard-coded backslash, even though it has just normalized GlobalClass.path through verifyPath. I'll use Path.Combine on GlobalClass.path, so a folder typed with or without a trailing separator gives the same file. I'll keep the filename stamp with hyphenated time and seconds. The success and error dialogs move from MsgBox.Show, which takes a style and a 2000 timeout, to XtraMessageBox.Show. That is probably the dialog the test helper knows how to answer. Outside the lines I'm touching, I still need to check whether the sap field is used elsewhere, and whether other callers rely on getIdListExportByParentId.

The test should drive the real path end to end. Create a "Sales" department with two employees and overtime entries inside March 2026. Open the screen through the hub, set the dates and the folder, focus the Sales node, and send a Space key-up so it gets checked. Then click Export, wait for the file, and answer the dialog. It should assert that exactly one ExportSAPExtraHours_*.xlsx appears. It should also check that both employees are listed and that the 1.5 hour value comes through. That pins down the constructor path, the string IDs and the date-bounded overtime query together.